A machine's own free spins counter currently shows in the slot scene when the game starts, before any free spins have begun. It should start hidden, and stay hidden until free spins begin or are restored, so that players don't see a stray counter during base play.

Today CustomFreeSpinsIndicatorModule registers only the counter's config, DefaultCustomFreeSpinsIndicatorConfig, and its controller behind ICustomFreeSpinsIndicatorController. Nothing calls HideIndicator at startup, so the counter node keeps whatever visibility the scene gives it until a free spins worker touches it. The fix I want is a slot component whose Initialize asks the controller to hide the counter. A machine can subclass it to set its own node ids and states on the config. That fits the existing SlotComponent lifecycle, and I don't need to patch each machine's start-up code.

For the component to be resolved and initialized, it has to be registered per lifetime scope next to the controller in this module. The summary should also mention it. With the default config the component names no counter, so the controller probably finds nothing. I still need to check that HideIndicator is a quiet no-op in that case. A test should check that Initialize hides the counter once. It should also check that a subclass's ids are set before the controller looks them up.